The Match3 tests leave the game inside a level when a test ends mid-level. Today the next test copes by nulling EventManager's private singleton through reflection. That throws away handlers the game itself relies on, such as the garden's dialog queue, so later tests run against a game the program could never reach. Each test should clean up after itself instead, so the game carries on as it would after a player leaves a level.

Right now Play calls TestGame.Start, then uses reflection to set EventManager._instance to null. The comment next to that call says it is there for a level left unfinished by an earlier test. After that it registers a fresh Recorder both as a game unit and as an EventManager handler. Wiping the singleton removes the stale recorder, but it also drops every other handler the running game had registered, probably including the garden-side ones. That is a state no real play path produces. I'd rather have each test undo only what it did and leave the level the way the game leaves one.

So I'll make the class IDisposable, which xUnit calls after each test, and keep the recorder in an instance field set by Play. Play therefore stops being static. Dispose removes exactly that recorder from EventManager. Then, if GameController has an instance and is still in the Match3 state, it ends the SessionAssistant session and calls ReturnFromMatch3. The HasInstance guard covers tests that never start the game. The state check covers levels that already finished. One edge case is a test that never calls Play, where _recorder is null. RemoveHandlers with a null entry probably tolerates it, but that still needs a look. A test should pin down that a level started after an abandoned one still receives events, and that the garden handlers survive.